In PowerUpFireBlock, the local that holds the quaternion dot product in the flame-rotation easing is named `test`. That says nothing about what it holds and makes the orientation check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The flame rotation code builds `newRotation` from `_zRotationGoal` and takes `Quaternion.Dot` of `fireBlockFlame.rotation` against it. It stores the result in a local called `test` and snaps to the goal once that value is above 0.999999 or below -0.999999. The comment already explains that q and -q are the same rotation. The name `test` hides the fact that this is a dot product, so a reader has to trace the assignment to follow the threshold check. I'll rename it to `dot`. That is accurate and short, and it matches the comment's wording.

The same cleanup is being done in other scripts, where opaque locals like `bb`, `t`, `theName` and `hudPowerUp2` get meaningful names. This keeps the style consistent. The rename is local to the method, so nothing else needs to change. The thresholds, the snap assignment and the `_currentSetOrientation` update stay the same, so behaviour is identical. A test would only need to confirm the flame still snaps and records the orientation once it is within tolerance, including the negative-dot case.